When a skin has no saved data yet, the loader picks its default colours by treating the skin group's number as a position in the list of skin tables. If the tables are in a different order, a skin gets another group's colours, or none. A skin should always read its own group's table, whatever the list order.

In `LoadSkinSaveData`, when `skinSave` is null, the code looks up the info as `skinTableList[(int)type].GetInfo(skinId)`. That lookup quietly assumes the list is laid out in `GroupType` order. If the list is reordered, or a table is missing, the index points at another group's table, and the default unlock list is built from the wrong data or ends up null. I want the lookup to go by group through `GetInfo(type, skinId)`. It probably finds the table whose group matches `type`, but I still need to check how it does that and that it returns null when nothing matches, so the existing null check still applies. Other places that index `skinTableList` by `(int)type` should probably be checked too.

The test builds a `GameHost` and reverses `Assets.SkinTables` into `skinTableList`. It then loads `GroupType.Skin2`, id 4, "Car_Buggy", with no save, and checks that `unlockList` has 2 entries. Index lookup would fail on the reversed list, so the test shows the lookup no longer depends on list order.